The WAN relay controller labels its top congestion level "Degraded". That name is unclear next to Healthy and Constrained, and it does not say this is the worst state. Rename that level to "Severe" everywhere it appears, including the controller's doc comment, so logs, snapshots and consumers show a consistent, clearer label.

WanAdaptiveRelayController keeps a pressure score clamped between 0 and 12. It moves the score up or down with each sample, then maps it to a level. A score of 8 or more gives WanCongestionLevel.Degraded, 2 or more gives Constrained, and anything lower gives Healthy. The summary comment uses the same "Degraded" wording. I only want the top bucket to carry a clearer name. The thresholds, the +8/+2/−1 steps and the 0..12 clamp stay as they are, so the recovery counts in the comment still hold: 5 calm samples to leave the top level from 12, and 11 to reach Healthy.

This means renaming the enum member itself rather than mapping one name onto another in this class. The enum is defined elsewhere, so I need to rename it there. Every reference probably needs checking too, such as switch statements in the relay, WanRelayControllerSnapshot consumers, logging and any serialized or string-compared values. A test should pin down that one hard sample from 0 yields Severe, and that the boundaries at scores 8 and 2 map to Severe and Constrained.